The budget view model carries several copies of the same thing. There are four separate "pt-BR" CultureInfo fields, two identical short-month-name arrays, and two helpers that format a value as "R$ " plus N2. Different parts of the screen pick different copies more or less at random, so anyone reading or changing the formatting cannot tell whether the differences mean something. The goal is one pt-BR culture, one month-name table and one reais formatter, used everywhere. The text shown on screen (the top totals, the build-budget summary, the warnings and the ceiling-replacement list) must stay exactly as it is now.

Right now OrcamentoViewModel declares `Br` along with `BrL391`, `BrL396` and `Br2B`. All four are built with `new("pt-BR")`. It also keeps `MesCurto` and `MesCurtoL475`, which hold the same twelve abbreviations from "jan" to "dez". `Reais` formats through `BrL391`. `ReaisL396` builds the same "R$ " + N2 string through `BrL396`. `Reais2B` uses the "C2" format with `Br2B`. `GastoDetalhe` formats the percentage with `BrL391`. The whole build-budget flow uses `ReaisL396`: the per-category origin text, the "já tem teto de" warning, `ResumoDoMontar`, the uncategorized and archived notes, and `TrocasDoMontar`. The message about ceilings left without a person indexes `MesCurtoL475`.

Nothing here is behaviorally wrong. These are duplicates with unclear suffixes and no visible reason to exist. Every copy is a private static readonly field built from the same culture name, and none of them is ever mutated. Because they are private, nothing outside the class can depend on which instance is used. Merging them onto `Br` and `MesCurto` therefore keeps the output identical, and each string still runs through `ToString` with a pt-BR culture.

`Reais` and `ReaisL396` have identical bodies, so I keep `Reais` and point every `ReaisL396` call at it. `Reais` is already used for the big top-of-screen numbers, so the build-budget texts share one definition with them. `Reais2B` is a different case. It uses "C2", the currency format, which produces the culture's own currency string. That output can differ from "R$ " + N2 in the spacing character, and probably in how negative values appear. Folding it into `Reais` could quietly change what the "falta dar destino" area shows. So I leave `Reais2B` as its own method and only switch its culture to `Br`. Whether it should eventually be the same as `Reais` is a separate decision that can be looked at later.

I also need to check the edge cases in the call sites I touch. `SobraGrandeFmt` passes `-p.Sobra` into `Reais` and adds its own "−" sign, and that stays as it is. `MesCurto[f.Item3 - 1]` expects a month from 1 to 12, the same as the indexing into `MesCurtoL475` did. Since both arrays have the same contents, the short month names are unchanged. `MesAno` parsing with "yyyy-MM" under InvariantCulture is unaffected.

Nothing else in the class should still refer to the removed fields or to `ReaisL396` after the edit. A full build will confirm that, since a missed reference turns into a compile error instead of a runtime surprise. No other file should be involved, because all the removed members are private.

A test should fix the visible strings so this stays a no-op. Examples: `OrcadoGrandeFmt` and `GastoDetalhe` for a panel with a positive `Orcado`, `ResumoDoMontar` and `TrocasDoMontar` after a build-budget step where at least one category already has a ceiling, and the uncategorized note when `SemCategoria` is greater than zero. Each except `GastoDetalhe` should contain the "R$ " prefix with pt-BR grouping and a decimal comma. The person-less ceilings message should use the short names, for example "mar/2024". Keeping the output of `Reais2B` covered as well would catch it if someone later merges it carelessly.